The SWAT export code defines its own small generic holder classes, with cryptic one-letter names, just to group and project records in LINQ queries. The grouping code pays for its value-equality rules by hand, and they are easy to get wrong. I want these throwaway holders gone and the queries expressed more idiomatically, with the generated output left as it is today.

The nested classes h<T> and x<T1, T2> are used as GroupBy keys, so each carries hand-written Equals and GetHashCode overrides to make grouping compare by value. x hashes through Tuple.Create. y<T1..T5> is a plain projection holder carrying num, agg_hru_name, kgw, EIA and infilt. The call sites in the SWAT export files group aggs_out by pair.Key.Item2 and agg_hrus by hru_id and agg_hru, order by num, and then read those same field names. C# anonymous types already give value equality and hashing over their members. If I use them with the same member names (num, agg_hru_name, kgw, EIA, infilt), the downstream reads such as lr.num, h.num and hs.agg_hru_name keep compiling unchanged. I prefer that over switching to ValueTuple or Tuple, which would rename the fields to Item1/Item2 or need extra naming. I also prefer it over keeping the classes and just cleaning them up.

Anonymous types can't be written as explicit types, so the declarations using List<h<int>> and List<y<...>>, and the foreach variables typed h<int> or y<...>, have to become var. I still need to search the whole project for any other use of h, x or y before deleting them from this file. Grouping semantics for int and string keys should be the same, since the old classes used EqualityComparer.Default. A test should pin the generated CSV headers and rows, including the Re_ column order and the averaged kgw, EIA and infilt per HRU, so I can confirm they come out identical.